When the server answers a request with 204 No Content, Retrieve does not treat it as "no data". It repeats the request four more times with no delay, then logs "Max Retries Exceeded" and returns no data available. That wastes requests and leaves a log that points at a failure when the server simply had nothing to return. A 204 should end the retry loop at once and be reported like an empty OK body. Each response should also be released after its attempt instead of being left undisposed.

Retrieve builds the URL from the cached base URL and makes up to five GetAsync calls in a row. It blocks on each one. Only an OK or an Unauthorized status ends the loop early. Inside the OK branch there is already a check for `HttpStatusCode.NoContent` next to `NoData(retrievedData)`, but the outer condition admits only OK, so that check can never be true. A 204 therefore falls through as if it were a failed attempt. After five of them the method reaches the "Max Retries Exceeded" path, which returns the same `WebResult.NoDataAvailable` but only after pointless round trips and a misleading log line.

The smallest fix is to let NoContent into the existing branch. The inner logic already handles it and logs "No data available". That beats adding a separate branch that would repeat the same return. One catch is that `GetStringContent` is called before the status check. I still need to look at it to confirm it copes with an empty or missing body on a 204 and does not throw.

I also want each `HttpResponseMessage` declared with `using`, so it is disposed at the end of every loop iteration and on the early returns. The body is read into a string first. Still, I should check that nothing returned in a `RetrieveResult` keeps a reference to the response itself. The comments describing which statuses end the loop need the same update.

Tests with a stubbed handler should cover four cases:
- A single 204 produces exactly one request, `NoDataAvailable`, and the "No data available" log, not "Max Retries Exceeded".
- OK with data behaves as before.
- OK with a literal null body is still reported as no data.
- A persistently failing status still makes five attempts.